When a simulation system build finishes, the code that computes the overall state and writes the metadata file takes the set of VPUs that were processed in two separate places, using the same expression twice. This is a small readability and maintenance cleanup. The state calculation and the metadata listing should clearly work from one shared set of processed VPUs, with no change in behaviour.

After the build loop, the code takes the first `results.Count` VPUs twice. It does so once to collect their `State` values, which feed the combined build state (Stopped, Invalid, ValidNoSimulationPossible or Valid). It does so again inside the `XElement` that writes one `Vpu` element per processed VPU into the `.vecd` metadata. Both uses rest on the same expression, `vpus.Take(results.Count)`. If someone later changes how the processed subset is chosen in one place but not the other, the summary state and the metadata could silently describe different sets of VPUs. Other helpers in this area are getting the same kind of cleanup: the source file path is now computed once, and the VPU source list has one shared property.

I'll materialize the subset once with `ToList()` into a local and derive both the states and the metadata entries from it. Keeping it as a lazy `Take` would still re-run the query and gives no single snapshot. Calling `ToList()` fixes the order and the members once. The output should not change. The state precedence, the attributes written per VPU, and the fallback to an empty `MetaDataFile` when `GeneratedMetaDataFile` is null all stay as they are. A test should check that, after a stopped or partial build, the metadata lists exactly the VPUs counted in `results`, and that the reported state matches those same VPUs.